Two client-side checks in the bag and forge screens have no test coverage. Double-clicking a hide (a material that cannot be used) must send no use request, and the count must stay the same. The forge's level-up button must send nothing when the next star would go past the player's level. Both should be tested so they cannot quietly regress into pointless or rejected server traffic.

I'm only adding tests here. The first one opens the bag and double-clicks cell 6, which holds a hide with a count of 3. After half a second the server log must not contain "use_item", and the cell must still show "3". That covers the client deciding locally that a hide isn't usable. The second one opens the Equip screen on the LevelUp panel and clicks LevelUpBtn once. It waits until Bag[3].stars reaches 1, then waits past the one-request-per-500 ms throttle and clicks again. At level 1, a second star needs level 2, so the click should send nothing.

The 0.6 s wait matters. Without it, the second click could be dropped by the throttle and the test would pass for the wrong reason. I count "stars_request" matches with a regex and expect exactly one, rather than using a DoesNotContain, because the first upgrade rightly sends one. I also assert that stars stays at 1. Whether the level gate really sits on the client and not only in the server's reply still needs checking against the forge code. If the server did the rejecting, a second request would appear and the test would fail. That is exactly what I want it to pin down.